In this AC control page, the lambdas wired to the button MouseUpEventHandler events use meaningless parameter names such as sdfa and asdfe. Examples are the auto/manual power buttons, the mode toggle, the low/middle/high wind buttons and the electric heating toggle. The same junk naming appears across the other phone pages. This makes the handlers harder to read and review, and it clashes with the usual C# event-handler convention. The handler parameters should use conventional names, and nothing the user sees or the app does should change.

Every MouseUpEventHandler lambda in this page takes two parameters named sdfa and asdfe. None of the bodies use either one. They work only through captured locals such as btnAuto, btnManual, btnLowWind and btnElectricHeating: they flip IsSelected and send the matching command. So the names carry no meaning and only add noise. The same pattern shows up across the other Phone pages, with names like send2er, sende3r, ss/dd and ad/cg. This is a readability cleanup across the whole namespace, and I want it to be consistent.

I will rename these to sender and e, which is the standard EventHandler<MouseEventArgs> shape. I am not dropping the parameters in favour of discards. The other pages are moving to the same sender/e convention, and keeping named parameters lets a later edit use sender without another rename. I need to watch scoping. A lambda parameter cannot share a name with a local or parameter in an enclosing scope. Where a handler is nested inside another handler, the inner one needs suffixed names such as sender1/e1 or sender3/e3, as the other pages do. In this page the handlers I am renaming are probably siblings attached at the method level. I still need to check that the enclosing method has no local or parameter already called sender or e. The btnModeChange and btnElectricHeating handlers sit one block deeper, so they need the same check.

Behaviour must not change. The auto button still sends mode 3, btnModeChange still toggles Wave between 0 and 1, and the wind and heating logic stays as it is. The main check is that the project still compiles with no name-collision errors. After that, a quick manual pass should confirm that each button still updates its selection state and sends the same command. No new test is really warranted beyond compiling and that smoke check.